The assistant panel no longer builds. Its parts were moved to a new set of field and member names, but the code that follows the conversation while scrolling, streams answers and action groups, trims old messages and wires up the Copy button still uses the old names. Those names no longer exist, so every build fails. I want that code to use the current names so the project compiles again. The panel must behave exactly as it does today: the same follow-to-bottom behavior, the same eviction, the same numbering of action groups and the same Copy text.

This part of the panel handles scroll following, streaming text deltas, tool activity grouping, closing blocks at the end of a turn, appending to the transcript with eviction, and the lookups from views to their blocks. It refers to fields named isFollowingConversation, transcriptScroll, transcriptPanel, assistantInput, answerBlock, actionsBlock, answersByView, actionsByView and answersInOrder. It also calls AnswerOf. The other parts of this partial class already use different names. The constructor assigns followOutput, messagesPanel and answers. The history loader uses currentActions, answerByBorder and actionsByExpander, and it calls Append, Finish and Update on the blocks. TranscriptLines calls AnswerFor and ActionsFor. This file itself defines AnswerFor while LastAnswerCopyText selects through AnswerOf. So the two halves of the class disagree, and the build fails.

I will rename the uses in this file to match, rather than put the old names back elsewhere. The other parts show that the new names are the direction the class is taking, and adding aliases would leave two names for each field. The mapping is direct. isFollowingConversation becomes followOutput. transcriptScroll becomes messagesScroll and transcriptPanel becomes messagesPanel. assistantInput becomes promptBox. answerBlock becomes currentAnswer and actionsBlock becomes currentActions. answersByView becomes answerByBorder, actionsByView becomes actionsByExpander and answersInOrder becomes answers. The member calls change as well. On Answer, HasCopyButton becomes CanCopy and AddCopy becomes EnableCopy. On ActionsBlock, Add becomes Update, which matches how the history loader already feeds activities. I still need to check where messagesScroll, promptBox, CanCopy and EnableCopy are declared. They are probably in the constructor file and in the Answer class, but I should confirm that each exists with the signature this code expects.

No logic may change. In OnScrollChanged, a nonzero OffsetDelta.Y still sets following to whether the view is within the 24-pixel slack of the end. A change only to extent or viewport, while following and not at the end, still snaps to the end. The jump button still hides whenever following is on. ScrollToEnd still posts to the dispatcher at Background priority, so it runs after layout has measured the new message. AppendMessage still trims while the child count exceeds MaxTranscript. It still dispatches on Border or Expander to remove the evicted key from the right map. It still removes index 0. Question rows are Borders too, and removing a key that is absent stays harmless.

The comments that name the maps need the same renames, so that they keep describing the code. The comment in the text-delta case and the comment about action group numbering refer to the maps by name. Comments elsewhere, such as the constructor's mention of OnMessagesScrollChanged and JumpToLatest, do not match the method names here. That is worth a look, but I will not touch those comments in this file.

Some edge cases carry over. Action groups are numbered from the count of live groups in actionsByExpander plus one, so numbers can repeat after eviction. That matches how the history loader numbers them. Finishing a turn copies only the answers that cannot copy yet, clears the list, and gives the last answer a Copy button. That button joins the texts with two newlines.

A test should mainly check that the project compiles. It should also pin down the behavior. Streaming two answers separated by a tool activity should give two answer rows, with Copy on the second returning both texts joined by a blank line. Going past MaxTranscript should drop entries from both maps. Scrolling away should stop following, and calling JumpToNewest should resume it.